A bar set's label notes come in from the CAD side, and a release's sheet number is entered in a dialog. Neither is held to a length the way bid item and bid structure codes and descriptions are. Over-long values should be cut to the field's length, so a 300-character label note is stored at the column's limit.

The partial MaterialDataSet class sets Column.MaxLength only on the BidItem and BidStructure code and description columns. The summary says the code that trims values reads Column.MaxLength, so any column without a MaxLength is probably never trimmed. The Barset label note columns and MaterialRelease.SheetNumberColumn have none. Oversized label notes from CAD therefore reach the data set unchanged. I set the limits in this same place instead of trimming inside AddBarset, because the trim code already reads MaxLength. That keeps one place that decides the lengths. The values are 10 for the sheet number and 255 for the five label note columns, BarLabelNotes and ExtraLabelNotes1 to 4. I still need to check that the Barset add path actually goes through the trimming code, and that 10 matches what the sheet number editor allows. I also update the class summary to list the new columns.

The test adds a barset whose BarLabelNotes is 300 characters and whose ExtraLabelNotes1 is a short value. It reads the barset back through GetBarset. It asserts that the stored length equals the column's MaxLength and that the short note survives unchanged.